Today, a caller of the getProperties helpers in Basis has to build a Type[] array by hand, even to ask for one or two property types. Callers should be able to list the wanted types directly in the call, so the code that uses these helpers reads more simply.

Both getProperties overloads, the one taking an object and the one taking a System.Type, currently require an explicit System.Type[] argument. The object overload just forwards o.GetType() and the array to the Type overload. That overload, going by its comment, looks only at public instance properties and accepts a property only when its type equals a listed type exactly. The new duplicate searches probably want to call these helpers with a few literal types, and wrapping those in new Type[]{...} each time is just noise. Marking the last parameter params on both overloads fixes that, and existing callers that pass an array still compile unchanged.

Both overloads have to change together. The object overload forwards its array as-is, and the two should stay consistent. Calling with no types now compiles and passes an empty array, not null; an empty list probably matches nothing, though the Type overload's loop still needs a look. The two overloads differ in their first parameter type, so overload resolution should not change. A test should check that the params form and the explicit-array form return the same properties.